Key conversion in the input layer depends on WPF's System.Windows.Input just to translate Windows Forms virtual-key codes, which drags a WPF dependency into the core library. Key mapping should work with Windows Forms keys alone, converting both ways without any change in behaviour for callers.

Right now KeyConverter.AsInputKey runs the Forms virtual-key code through KeyInterop.KeyFromVirtualKey and casts the WPF Key to InputKey. AsWindowsKey goes back through KeyInterop.VirtualKeyFromKey. InputKey's values therefore mirror System.Windows.Input.Key, for example Return = 6 and A = 44. The only reason the using for System.Windows.Input exists is this interop. If InputKey's values are the virtual-key codes instead (Return = 13, A = 65, Z = 90, and so on), then both directions become plain integer casts and the WPF dependency disappears. That is simpler than keeping a hand-written lookup table, which is the other option the code hints at.

Renumbering the enum is the risky part. Any code that persists InputKey as an integer, or compares it to WPF Key values, probably needs a look. Keys with no InputKey member now cast straight through to an undefined InputKey value instead of going through WPF's mapping. The doc comments on both the enum and the converter need rewording. A test should round-trip a few keys in both directions (A, Return, Left, Delete) and check that splitting a Control|Shift|Z shortcut still gives Z plus the modifiers.